When a record item is deleted from the added-record-items grid, the wrong item can be removed from the record datatype's data once the grid row order no longer matches the list order. This leaves the datatype inconsistent with what the user sees. Deleting should remove exactly the item the user selected.

Today the delete handler reads the bit offset and length from the selected row, clears that bit range, and then removes the item from the list at index `AddedRecordItemGridView.SelectedRows[0].Index`. After that it removes the grid row at the same index. This assumes the grid row position equals the list position. If the grid has been sorted, or rows were inserted in a different order than the items, the two diverge. Then a different record item is dropped from `record_items` than the one whose bits were just cleared.

I will remove by identity instead. I'll match `x.subindex` against the selected row's first cell, cast to string, and use `RemoveAll`. Subindex should be unique within a record, so this removes exactly one item. I should still check that cell 0 really holds the subindex and that it is stored as a string, because otherwise the cast or comparison fails. A test should add several items, reorder the grid, delete one, and confirm the matching subindex is gone while the others stay.